The PvP packet handlers in the PROTOCOL namespace no longer compile. The packet deserializer and the send helper now live inside the PROTOCOL namespace. Handlers that still name the deserializer through the global root, such as GS_PVP_BUILD_NFY, GS_PVP_UNIT_CREATE_NFY, the targeting handlers, GS_PVP_ITEM_USE_ACK, GS_PVP_CAMPUNITPLAN_NFY and GS_PVP_ROOMLIST_ACK, point at a type that is not there. The client build is broken, and PvP sync messages cannot reach the simulator. These handlers need to accept the deserializer from its new home, with no change to how each packet is read or what it enqueues.

Each handler in this PvP section takes one parameter typed as global::NkDeserializePacket. It calls GetPacket with the matching PROTOCOL.GAME packet type, then mostly builds a Simulator message, such as SimMsgAddWaitUnit, SimMsgUnitTargeting or SimMsgDrop, and passes it to SimBattleStage.simulator.EnqueSyncMessage. Nothing about that work needs to change. Only the parameter type names a location the deserializer has left. The same move shows up in the conquest reward handler elsewhere, which takes the deserializer as PROTOCOL.NkDeserializePacket. It also shows up in the review dialog, which now calls PROTOCOL.SendPacket.GetInstance() instead of a bare SendPacket. Together these point to the packet helpers being moved under PROTOCOL as one change.

The cause is the explicit global:: prefix. It forces lookup from the root namespace, so even though these methods sit inside namespace PROTOCOL, the compiler will not find PROTOCOL.NkDeserializePacket by that name. Each affected parameter has to name the type where it now lives.

I could drop the global:: prefix and write plain NkDeserializePacket. Inside namespace PROTOCOL that would probably resolve through the enclosing namespace. I could also add a using alias at the top of the file. I prefer global::PROTOCOL.NkDeserializePacket, for two reasons. First, it matches the surrounding code, which already writes many types fully qualified: global::PROTOCOL.GAME.*, global::SimBattleStage. Second, a fully qualified name cannot silently bind to some other type of the same name if one still exists at the root or appears later. A shim type left at the global level that forwards to the new one would also hide the move. It would keep two names for one concept, so I won't do that either.

The handlers are probably registered as method groups in a dispatch table keyed by packet ID. Their signatures must match whatever delegate that table expects. If the delegate now takes PROTOCOL.NkDeserializePacket, every handler has to agree, or registration fails to compile. So I need to go through the whole file and the other handler files, not only the methods I touch here. Some handlers in this file, such as the build-remove and unit-upgrade ones, also need checking for the old form. Any call sites that use SendPacket unqualified from outside PROTOCOL need the same treatment as the review dialog. Calls to GetPacket keep their generic arguments unchanged, since the packet types already sit under PROTOCOL.GAME.

There are no runtime edge cases in the handler bodies. I am not changing argument order, casts or frame numbers. For example, the build-remove message still casts i32BuildID to long. GS_PVP_ITEM_USE_ACK still takes the reserve unit type from BattleRoomViewer.GetSelectReserveUnitType(). The risk is only in lookup: a leftover reference to the old name elsewhere in the project, or an overload that now differs from the others by parameter type. A search for the old global-qualified name and for bare SendPacket outside the PROTOCOL namespace should catch those.

A test should first pin down that the client compiles with no reference left to the root-level deserializer. Beyond that, it should feed serialized packets for a few of these IDs through the normal dispatcher and check that the right handler runs. For example, a PvP unit-create notification and a general-targeting notification should each lead to EnqueSyncMessage receiving a message with the same server frame and fields as the packet. The room-list ack should still take its normal path. That confirms the handlers are still wired to the dispatcher after the type moved.